In the in-game inventory, hovering an item on the second row (or any row after the first) shows the wrong tooltip or none at all. The mouse hit areas don't line up with where the icons are drawn. For example, with eleven items, pointing at the icon near (60, 195) should show "nom: Ram10".

The menu also leaks GPU resources. Each time the inventory and equipment icons are refilled, the old textures are dropped without being released. When the menu is torn down, most of its sprites, textures and text objects are never disposed either.

The hover code walks `tab_text_inv` and turns each index `num4` into a column and row with `num4 % 5` and `num4 / 5`. It then tests the mouse against a box 31 px apart both ways, with rows starting at y 146. The first row more or less works. From the second row on, the column wrap and the row pitch drift away from where the icons appear. The inventory icons are probably drawn four per row, 35 px apart vertically, starting near y 155. I'll confirm that against the draw routine and then make the hit-test use the same numbers: `% 4`, `/ 4`, y from 155 + row·35 to 180 + row·35, keeping the 31 px column pitch and 21 px width. A test should stretch `tab_contenu` to eleven entries, open the inventory, move to (60, 195) and expect "nom: Ram10". That pins both the column count and the row offset.

`rempli_tab_tex_inv_equip` calls `Array.Resize(..., 0)` on `tab_text_equip` and `tab_text_inv` every time it refills them. That drops the previous `texture` objects without disposing them. I'll dispose each entry's texture first. Both arrays can be null on the first call, so the loop bound has to treat null as length zero.

The teardown method only disposes `pseudo`, `EnemyNameText` and `text_bull`. It also needs to release `text_or` and the three life texts. The two sprites and every texture field need releasing too: inventaire, _carac, b_progre, equip, barre_bas, photo, empl, ennemi, barre_vie, trait, bulle, ligneh and lignev. This assumes they are all created by the time dispose runs, which I should check.